The Assign wrapper on the remoting enumerator proxy is cluttered with redundant casts: a typed null in the return, and an IImplementable round-trip just to reach the argument's Implementation. Tidy it to match the sibling proxies, without changing how arguments are unwrapped or results are wrapped.

Today Assign runs Assign_ImplGartarixTrueBlockEnumerator, directly or through Invoke when InvokeRequired. It returns null for a null result and otherwise a new RGartarixTrueBlockEnumerator that shares __Sync. The helper passes null through, or casts rhs with "as IImplementable", reads Implementation and casts that back to IGartarixTrueBlockEnumerator before calling Impl.Assign. The (RGartarixTrueBlockEnumerator)null cast adds nothing, because the conditional already takes the wrapper's type. The IImplementable hop is only needed if the interface doesn't expose Implementation itself. I read it straight off rhs, keeping the outer cast to IGartarixTrueBlockEnumerator. The same cleanup is going into the sibling proxies too.

This compiles only if IGartarixTrueBlockEnumerator exposes Implementation, probably by extending IImplementable; I still need to check that. One edge case shifts. A non-null argument that isn't IImplementable used to make "as" yield null and then throw on the member access. Now the type system rules that out instead. Tests should pin down three things: a null rhs reaches Impl.Assign as null, a wrapped rhs reaches it unwrapped, and a null result stays null while a non-null one comes back as a fresh wrapper.